The tests only check that restoring from an empty drive fails and keeps the save. Nobody checks what happens when the drive refuses a backup write. A failed backup should show the failure message and leave nothing that looks like a backup. A later backup should still succeed, and the local save should stay intact throughout.

Today `RestoreWithEmptyDriveFailsAndKeepsTheSave` starts with a drive, asks to recover, expects "找不到備份的保存資料。" and then restarts to confirm the player name is still "Tester". The back-up side is only exercised on its happy path, if at all. A write error there could throw, show the wrong popup, or leave a half-written file. That file would then make a later restore look valid. I want that path pinned down in the same test, because the setup and the final save check are the same.

The simplest way to make the write fail with the real file system is to put a folder where the drive's "savedata.json" would go under `GoogleDrive.DriveFolder`. This is less work than faking the drive layer, though I still need to check that the backup code catches the failure and shows "保存資料備份失敗，請再試一次。" rather than throwing. The test should then try to recover and still get the not-found message, which proves the refused write left nothing behind. Next it deletes the folder, which is empty so `Directory.Delete` works, and backs up again. It should see "保存資料備份成功!" and find a real file in the slot. Finally it restarts and checks the save. The ok-button index on the success popup is probably a popup counter, which I need to confirm. The test also gets a new name that covers both failures.